In the RFID card page, the save handler picks which fields to pack into the card frame by comparing the card type against bare numbers 1 through 7. The read handler compares the same card type against named RFIDCardType values. A comment there warns that the two must be kept in step by hand, or a card written by one path will not decode on the other. Both sides should refer to card types the same way, so that the match is guaranteed by the code itself. The frame contents for every card type must stay exactly as they are now.

BtnSave fills msg1 with the duration in bytes 1–2 and then branches on m_RFIDProperties.CardTypeProperty. Type 1 writes the healing speed and limit into bytes 3–4 and 5–6. Type 2 writes the attack multiplier in tenths as one byte. Type 3 writes the defence byte and type 4 writes the power level and energy. Types 5 and 6 write the shoot speed and frequency in tenths as UInt16, and type 7 writes the function card byte. Any other type, including 0 for "--", leaves only the header filled in. OnRFIDReadEvent branches on the same property but compares against (int)RFIDCardType.BLOODCARD and its siblings. A comment above it admits that the enum and BtnSave's literals have to agree.

That split is the problem. Nothing in the code links literal 2 to ATTACKCARD. If someone renumbers or reorders the enum, the read side follows and the write side silently does not. Cards would then be saved under one layout and decoded under another. Reading the pairs against each other, the mapping is 1 healing, 2 attack, 3 defence, 4 energy, 5 shoot speed, 6 shoot frequency and 7 function. Those match BLOODCARD, ATTACKCARD, DEFENDCARD, POWERCARD, SHOOTSPEEDCARD, SHOOTFREQCARD and FUNCTIONCARD by branch content. Before relying on that, I still need to check that the enum's numeric values really are 1–7 in that order. If they are not, the rewrite changes behaviour and the read side is already wrong today.

I considered a switch statement or a table keyed by enum, but either would restructure the method more than needed. Changing the property to the enum type would reach into the binding and the combo box. The smallest consistent step is to replace each literal with the matching (int)RFIDCardType cast, the form OnRFIDReadEvent already uses. Both methods then read the same way and the branch bodies stay untouched. Once that holds, the warning comment in OnRFIDReadEvent describes a hazard that no longer exists, so I will drop it. The comment about types outside 1–7 getting only a header still holds, as long as the enum values stay 1–7.

Edge cases stay as they are. A type of 0, or any value matching no enum member, falls through every branch as before. The tenths encoding and its truncation, for example 1.25 stored as 12, are not touched. This fits the broader effort of replacing magic numbers with named constants across the project: event IDs, service slots, protocol header values. I am keeping this file's part to the card-type comparisons and will not hunt for other literals here.

A test should cover each of the seven card types. It sets the properties, runs BtnSave's packing and feeds the payload through OnRFIDReadEvent's decoding, then checks the values round-trip. It should also check that a type-0 card yields a header-only frame. Pinning the byte offsets for each type guards against a future enum change drifting silently.